The keyboard button beside the search box on this screen shows only a small icon in a narrow 60-pixel slot. Users on touch screens miss it or can't tell what it does. It should be wider and carry a clear "KLAVYE" caption next to the icon.

Right now btnKlavye is a SimpleButton docked right, 60 pixels wide, with only the qwer image on it. It shares the top panel with txtAra, which fills the remaining space, and chbBakiyeli, which is 110 wide and also docked right. On a touch terminal that tiny icon-only target is easy to overlook, and nothing says it opens an on-screen keyboard. Other screens are getting similar readability fixes in the same pass: short date pickers, two-decimal money columns and reordered bottom buttons. So I'll keep the scope to presentation and won't touch the click handler.

I'll make the button 110 wide, matching the checkbox, and give it the text "KLAVYE" while keeping the image. The text is uppercase like LİSTELE and ÖNİZLE elsewhere. Because txtAra uses Dock Fill, the extra 50 pixels come out of the search box rather than pushing anything off the panel. The button's font is left unset, so it gets the default, which probably still fits the word at that width. That's worth a visual check, along with how the image sits next to the text. There's no real logic to unit test. I'll confirm by eye that the button shows icon plus caption at the new width and still opens the keyboard.